The example's exit code tracks success through a separate `result` flag that is reset inside the posting loop. That makes it hard to see what the exit code means. The program should report "not posted" and return a non-zero code exactly when no posts came back, and return zero otherwise.

Right now `result` starts at 1 and is set to 0 inside the loop over `collectionResult.Posts`. It drives both the "the feedback was not posted" message and the return value. The flag is just a roundabout way of asking "was there at least one post", and it lives apart from the data it describes. I want to read `collectionResult.Posts` once into a local `List<CollectionResultPost>`, loop over that, and base the error message and the exit code directly on its `Count`. That needs `System.Collections.Generic`. This assumes `Posts` has a type that fits into a `List`, which I should confirm.

Behaviour should not change. With zero posts, the message prints and the method returns 1. With one or more posts, it returns 0. The shutdown calls (`StopTimer`, `Dispose`, `Stop`) still run before returning. Reading `Posts` once also means the loop and the check see the same collection. A test should cover both the empty and the non-empty case for the message and the exit code.